In DataApi360, some local variable names are misleading or meaningless. The serialised JSON string of a channel is called `hash` even though it is the input to the hash. The test helper's handler is called `sss`. Rename them so the code reads truthfully. Behaviour must not change.

When computing a channel's change hash, the code clears `isNew` and `isUpdated` and serialises the channel data with Newtonsoft. It stores the resulting string in a local named `hash`, then MD5s its UTF-8 bytes into `newHash`. A reader easily takes `hash` for the digest and might compare the wrong value. Calling it `json` says what it holds. In `TestToJson`, the `PersistenceLegacyChannels` instance is named `sss`, which conveys nothing, so I'm naming it `legacyChannels`.

This is a pure rename inside method scope. Neither name is used outside its method, and `json` probably doesn't shadow anything, though I'll check the enclosing method for an existing `json` local. The digest computation, the `newHash` name and the session checks stay as they are. A test, if any, should pin that `newHash` for a given channel equals before and after, and `TestToJson` should still run identically.